The game's test names and header comment tie each test to a numbered entry in a separate jobs document ("Job01_…", "Job06Rules_…"). That coupling is brittle: anyone reading a test has to open another file to learn the numbering scheme, and the numbers and the document drift apart. Each test should instead be named only for the behaviour it checks, and the header should describe the tests in those terms. Separately, the tests share static state, and a joystick direction left over from one test can leak into the next. Every test should start with the joystick centred.

Today the header comment says the file holds one test per job of ../shared/JOBS.md, and every test method carries a prefix like Job01_ or Job13Rules_ in front of a descriptive name. The descriptive part already says what the test checks, for example StartMenuFadesInAndPicksTheDifficulty or BonusesKeepWithinTheirCaps. The prefix only adds a cross-reference to an outside document. I want the test names to stand on their own, so I'm dropping the prefixes and keeping the descriptive remainder unchanged. The header comment becomes "one test a task the game does". It still says that each test builds its scene with the example's builder and plays it with the example's commands, and that the tests run one at a time because of shared static state.

The "Rules" variants need a moment's thought. Job06Rules_NoMoneyNoSaleHardRaisesOnlyTheCapRemoteOnce, Job07Rules_PastLevel19AndNothingOnTheStartOrPillars, Job10Rules_StockChainAndSolidOnceLeft and Job13Rules_BonusesKeepWithinTheirCaps all still have distinct descriptive tails once the prefix is gone. So no two methods end up with the same name, and xUnit discovery is unaffected. I could have kept numbers and only dropped the document path from the comment. But the numbers mean nothing without the document, and a test runner sorting by name would then group tests by a number nobody maintains. A plain behaviour name reads better in failure output.

The second concern is the shared state. The constructor already resets several things: Application.platform, Application.quit, Input.axes, and a long list of QJ statics such as money, Level and Bcount. It does not reset the on-screen joystick. Several tests drive the joystick through Host with commands like "stick 1 0". StockChainAndSolidOnceLeft puts it back with "stick 0 0" partway through its script. JoystickWalksThePlayerAndTheCameraFollows and PauseMenuStopsTimeUntilContinue both send "stick 1 0", and from their opening lines I can't tell that they centre it again. If the stick's value lives in static state, as the header's warning suggests it might, a later test could start with the player already drifting. That would make movement, bomb placement and collisions depend on test order.

Clearing Input.axes handles the keyboard path only. Windows keyboard driving feeds the joystick through axes, but the stick command probably sets the joystick value directly. So I'm adding Host.Do("stick 0 0") to the constructor, right after the axes are cleared. Going through the same command the tests use means I don't have to reach into whatever field holds the stick. It also keeps the reset tied to the scripted behaviour. I still need to check that Host.Do works before any scene is open, since the constructor runs before Host.Open. If the command depends on a loaded scene or a joystick object, this call might silently do nothing or throw. That needs a look.

Nothing else should have to change. No other file refers to the method names in this file; I should grep to confirm, including any CI filters or docs that mention "Job". Whether JOBS.md itself stays is a separate decision. The tests simply stop pointing at it.

As for what the tests pin down, the renamed tests keep their bodies, so they still assert the same behaviour. The new reset is worth proving with a test that runs after one leaving the stick at "1 0" and checks that the player stays still during a wait. With xUnit's default ordering this is hard to force within one class, so in practice the guarantee rests on the constructor call itself. Running the whole suite several times should show stable results.